Data-access classes across the server each build their own database context straight from the connection string, so context creation is scattered and inconsistent. The admin-log queries in this file should open their context through the one shared creation point, like the rest of the data-access layer.

Right now GetAdminLogListByCondition and GetAdminLogCountByCondition each construct an ScDataContext directly from DataAccessHelper.ConnectionString. DataAccessHelper already has a NewContext helper that does exactly that construction, but it is private, so classes outside it copy the constructor call. That leaves several places to touch whenever context creation has to change, for example how options or the connection are set up. I'll make NewContext internal and call DataAccessHelper.NewContext() from these two methods. That beats adding a second factory elsewhere, and it avoids leaving the duplicated constructor calls in place.

The using blocks keep disposing the context as before. The filtering, ordering and counting logic stays the same, so the results shouldn't change. The same swap has to happen in the other data-access classes that still new up a context, such as AdvancedQueries and the licensing reset methods. A test should confirm that both admin-log methods return the same rows and counts as before for a given filter.